In the PSNMU diagnostic flow, pressing Yes on step 21 or step 22 does nothing. The flow stalls there and the technician cannot move on. Both Yes buttons should advance the procedure the same way the other step buttons do.

The handlers btnD_PSNMU21_Yes_Click and btnD_PSNMU22_Yes_Click exist. Each hides its step's Yes, No and Back buttons before moving on. Neither signature has a Handles clause, though, so the button's Click event is never wired to the method. The same gap appears across the other partial files of Form1: the PSNMU, HSOOR and calibration step buttons and the corner buttons btnRR, btnLR and btnLF. The fix is to add Handles btnD_PSNMU21_Yes.Click and Handles btnD_PSNMU22_Yes.Click so the methods bind declaratively, matching how the rest of Form1 is being fixed.

I prefer this to AddHandler calls in the constructor or Load, because it keeps each binding next to its method. One thing still needs a look: whether the designer or any other code already wires these events. If it does, the handler would run twice per click. I also need to confirm the buttons are declared WithEvents, which Handles requires. A test should click each Yes button and check that the step's buttons hide and the next step comes up, exactly once.